Printers are being cached and matched with an empty OEM id whenever the OEM id read does not report plain success. This happens in both the first pass and in SaveCachedPrinters. A printer whose driver does store an id can then be treated as having none. I want the id taken from the bytes each read reports, still capped to the buffer, so these printers are recognised consistently in both passes.

Today both loops call PrinterUtils.GetPrinterData for OEM_ID into a 100-byte buffer that every printer in the loop shares. If the call returns anything other than 0, they force needed to 0, so that printer ends up with an empty id. A non-zero return is not only a missing value, though. A value that does not fit the buffer probably also returns non-zero while still reporting a size in needed. Treating every non-zero code as "no id" throws away ids the rest of the code could use. So I will stop overriding needed on failure and let the reported byte count drive what is taken, in both places. I will also drop "(none when the read fails)" from the comment, since that no longer holds.

This makes the code after the read carry the safety. The comments say at most 50 UTF-16 characters fit in 100 bytes, and that only the reported bytes are taken, never bytes left from an earlier printer. I still need to confirm that this code clamps needed to the buffer length and handles 0 and odd counts, because needed can now exceed 100. I also need to check what needed holds when the value is absent; it is probably 0, but that needs a look. A test should cover an oversized id, a missing id that follows a printer with an id, and an exact 100-byte id.